The "duplicate page" button in the main window does nothing when clicked, so users cannot copy a comic page. Clicking it should create a copy of the current page and select it. The copy should carry its own correct page number, not the source page's number.

The window exposes a duplicatePage button next to addPage. addPage has its Click hooked up in the constructor, but duplicatePage has no handler wired there, so clicking it does nothing. There is already a routine around line 818 that builds newPage by cloning each child entity of the source page's Scene, selects it and calls NeedToSave. That is the duplicate logic, and it probably already sits in duplicatePage_Click. So I wire the button to it directly instead of writing a new command.

The cloned scene starts out carrying the source page's PageNumber. I set it on the ComicScene to ComicDocument.Current.DocElements.Count. That assumes the new page has already been added to DocElements by this point, and I still need to check that ordering, and whether the count is 1-based the way existing pages are. A test should duplicate a page and check three things: the copy is selected, its entities are independent clones, and its PageNumber equals the new document count.